The sample company has no S-1200 records. The Folha tests for the INSS Sistema x eSocial reports therefore write the two S-1200 events of 11/2026, for Ana and Bruno, into the data by hand, each with its S-5001. Other suites never see these records. I want the sample company to carry both records itself, so every test starts from the same realistic data. Tests that depend on record numbers or on there being a single totalizador need to match the sample as it will be.

Right now the sample company's eSocial records run from 1 to 11. Opening the company adds record 12, the S-2245 for the obligatory training of 03/2025. In the Folha tests, a private ComS5001 helper loads registroseSocial.xml after Apoio.NovosDados and appends ids 12 and 13. These are S_1200 registros for F1 and F2 in period 11/2026, each with a processed event whose totalizador is an S5001 evtBasesTrab. Ana's agrees with her payslip, and Bruno's gives INSS 272,10 on 3.160,50. Those ids happen to collide with the S-2245 that the panel creates on opening. The setup also exists in just one test class.

Moving the two S-1200 registros into the sample data makes the helper unnecessary. The Folha tests then only call Apoio.NovosDados. The behaviour the helper's summary described goes into the report test's own summary, because the reason for the expected differences still needs stating somewhere. The cost is renumbering. Anything the panel creates at run time now starts after 13, so the S-2245 from opening becomes 14, and the next record created in the tabelas generation test becomes 15 rather than 13.

In PainelTests, the class summary has to list 12 and 13 as the two S-1200 with their S-5001, and give 14 as the record that opening adds. The startup list becomes 1, 2, 3, 5, 6, 7, 11, 14. With 2026 selected it becomes 7, 11, 14. The S-1200 records are periodic, and the non-periodic view is on, so the lists probably leave them out, and that fits their absence here. The tabelas view becomes 8, 9, 15, and the new record is found with Id 15. After the deletion test, the ids left in registroseSocial.xml must include 12 and 13 as well as 14. Those S-1200 records are untouched by that deletion, so they stay.

Other suites depend on the same numbering. The loads/tools tests count 14 registros instead of 12. Their sorted list has 14 where 12 was. The SST import check reads the new F1 S2240 as registro 15. The migration test is harder. It took the single totalizador in the file, but the sample now has two S5001 totalizadores of its own, so Single() would throw. I narrow that lookup to the totalizador whose value contains the migrated worker's CPF, 71460238001. That matches the record under test without relying on it being the only one.

I could have given the S-1200 records high ids to avoid renumbering. I decided against it. The summaries describe the sample in id order, and the panel assigns ids sequentially, so a gap would look odd. Renumbering now keeps the sample honest.

The tests should pin down several things. The exact id lists for each view must show the shift to 14 and 15 and must leave out the periodic S-1200. The total of 14 records after loading must hold. Records 12 and 13 must survive deletion. The Folha report tests must still produce the same INSS comparison lines from the sample data alone, which shows the sample's S-5001 content matches what the helper used to write.